The auto-soldout product BLL methods call the DAL paging queries with `ref count`. The DAL is moving these total-count parameters to `out`, the same change being made elsewhere, such as the member point order lookup. Once that happens, the `ref` calls no longer compile. The BLL needs to match so the project builds again and the paged view queries keep returning their total row counts to callers.

Three methods in this BLL class pass the total-row count to the DAL by reference: `GetViewAutoSoldoutProduct`, its `_MultiLevel` variant, and the overload that takes a `viewName`. Each one sets `count = 0` first, then converts the returned DataTable with `Utility.ConvertTo<View_AutoSoldoutProduct>`. The DAL is switching its count parameter to `out`. C# requires the call site's modifier to match the parameter, so these calls have to switch to `out count`. No other approach fits, short of keeping a `ref` overload in the DAL, and that would defeat the point of the change.

I'll leave the `count = 0` initialisation in place. It's redundant for an `out` call, but it does no harm, and I'm keeping this change to the modifiers only. Since the DAL must now assign the count on every path, callers should always get a defined value. I still need to check how the DAL handles its failure path. The other DAL classes catch exceptions and return defaults, so if this one does the same, it probably has to assign the count in its catch block too. I also need to check any other callers of these DAL methods across the project. A test should confirm that a paged query returns both the rows and the correct total count, and that an empty result returns an empty list with a count of zero.